Table rows in the client list views carry only `rec_id` and a few hand-picked `data-` attributes. Code that reads other values off a row gets nothing back and falls back to 0, so the server receives wrong ids. Examples are position ids, priorities, and owner and warehouse ids. Each rendered row should expose its record's values.

Today a list row such as the owner list renders `<tr rec_id="2" deleted="" state="current">`. Nothing else about the record is on the element. Handlers that look up a row's fields from its attributes miss them and default to 0. The other tests show the symptoms: `sys_import_tmp` gets `[[0,...]]` where it should get 11 or 89, and `sys_ext_cmd` gets owner and warehouse 0 where it should get 3 and 2. Rather than patch each window to add the one attribute it needs, I'll have the row renderer emit a `data-<field>` for each value in the row's record.

The order of attributes matters because the tests compare exact strings. `data-rec_id` and the record fields come right after `rec_id`, before existing attributes like `data-flag_id`, `deleted` and `state`. Where a row already starts with `data-spec_id`, the new fields follow it. Empty values are probably skipped, since no `data-spec_name` appears for the blank cell.

The attributes reflect the record, not the edited cell: `data-num` is 2 while the cell shows 0. Every test that asserts on a full `<tr ...>` string needs updating. Here that is the owner list row with `data-owner_no="O2"` and `data-short_name="Two"`.